Two selection helpers misbehave. When the element filter is set to the wall kind, it accepts curve elements instead of walls, so users cannot pick walls. Also, getting elements by class while leaving the category at its default does not return all elements of that class. Both should work as documented: the wall kind picks walls, and no category means any category.

KindFilter.AllowElement is a single ternary. A Room type allows rooms, and every other type falls through to CurveElement. So a wall filter value, which the filter type should support, quietly acts as a curve filter. I'll turn it into a switch with one case for Room, one for walls, and CurveElement as the default, so existing non-room callers keep their behaviour. I need to confirm the wall member really exists on FilterType under the name I use. While here, I'll drop the unused private `kind` field, which sits at the end of the class after AllowReference and only causes confusion. AllowReference stays false.

GetElementsByClassAndCategory defaults `category` to BuiltInCategory.INVALID but always passes it to OfCategory. With the default, that most likely filters on a category no element has, or may fail outright. So calling it with only a class returns nothing useful. I'll always apply OfClass(typeof(T)) and add OfCategory only when the category is not INVALID. I'll also update the summary to say INVALID means any category. Tests should cover four cases: walls pass the wall filter and curves do not; rooms and curves behave as before; calling with the default category returns every instance of T; and calling with a specific category still narrows the result, with and without a view id.